Three things in the Pamcard administrator service are wrong. When closing a freight contract fails with "Viagem não existe", the retry resends the same request instead of retrying without the branch tags, as the update operations do, so it fails again. Two query paths write the contract's payment-electronic record (including the closing date) even when the query failed. The toll value returned for toll-voucher payment form 2 is read with comma decimals, but Pamcard uses a dot, so values like "123.45" are stored wrong. Closures should recover, failed queries should leave the record untouched, and toll values should be stored correctly.

In EncerrarContratoFrete, the close request is built by contratoFrete.GerarEncerramento and sent with TransmiteArquivoPEF. When the response's MensagemCompleta contains "Viagem não existe\r\n", the method rebuilds the request and sends it again. But the rebuild passes true as the last argument, the same value as before, so the retry carries the same content. The doc comment even says so. That last flag probably controls the branch tags, the unit document added by AdicionarFilial when pTagsFilial is set. The update methods probably handle this error by retrying without those tags, so the close path should rebuild with false. I am keeping the retry shape as it is and changing only the flag, and I am rewriting the summary to describe the rule instead of the old behaviour.

In the two query methods, pagamento_eletronico gets its closing date (DtEncerramento = dtAlt) set. Then new BLL.PagamentoEletronicoFrete(avaConnection).Update(pagamento_eletronico) runs every time, and only the static Update after it is guarded by retorno.SituacaoEnvio == SituacaoEnvio.Sucesso. So a failed query still persists whatever was put on the entity, which can mark a contract as closed locally when the administrator never confirmed it. The smallest fix is to put the same success condition on the instance Update in both places. That way both writes happen together or not at all. I could fold the two Updates into one success block, but keeping the two separate ifs leaves the structure easy to compare with the other method. The comment in the first method needs to say that both Updates run only on success.

For the toll value: in the inclusion flow, when pef.formapagamentovalepedagio == 2, the code calls AtualizarValorPedagio with Convert.ToDecimal(retornogpspamary.PedagioValor, pt-BR). The request side writes money with a dot decimal in InvariantCulture (GeradorPamcard.Valor uses "0.00"), and Pamcard returns values the same way. Under pt-BR the dot is the group separator, so "123.45" probably parses as 12345 instead of failing. That is a silent hundredfold error. Switching to CultureInfo.InvariantCulture fixes this, and the comment has to describe the dot format. I am not adding a fallback for comma input. Accepting both formats would make "1.234" ambiguous. How an empty or missing PedagioValor is handled still needs a look, because this change does not alter it.

Edge cases. The retry fires only on that exact message text, including the trailing "\r\n", and I am leaving that match as is. If the unit has no pef_unidade row, the tags are already absent, so the retry just sends the same content again, which does no harm.

Tests should check four things. A close retry after "Viagem não existe" sends a request without viagem.unidade.documento tags. A failed query leaves the pagamentoeletronicofrete row and DtEncerramento unchanged, while a successful one writes them. A PedagioValor of "123.45" is stored as 123.45, not 12345.